Calling AxisMoveToPulse for a given card does not reach the multi-card marking library. It is bound to the single-card MarkEzd library, so the call either fails to load or lands in the wrong export. Moving an axis to a pulse position on a chosen card should work like the other per-card calls.

The declaration of AxisMoveToPulse takes nCard, axis and nGoalPos, so it is written against the multi-card API. Its DllImport, however, names "MarkEzd". That library probably has a lmc1_AxisMoveToPulse without a card parameter. Under StdCall, pushing an extra int into a function that expects fewer arguments can unbalance the stack. If MarkEzd is not deployed at all, the call throws a DllNotFoundException instead. In both cases the card index is never honoured.

The fix is to point the import at "MultiMarkEzd". The entry point, CharSet and calling convention stay as they are, and the signature already matches the per-card form. I could pull the library name into a shared constant, but correcting the one wrong string is the smallest change that fixes the call. I still need to search the rest of the class for any other declaration that names "MarkEzd" by mistake. Real motion needs hardware, so the practical test is a reflection check that every DllImport in the wrapper names the same library.